Responses from the service increasingly carry enum values the client model does not know: new resource types, storage and DIY categories, cache kinds, cover sizes, server configuration keys, a user-log field, and many more across the JSON model. When such a value arrives, the client probably cannot map it and either fails or drops the data. Every value the service can now send should be recognised, with the same name and description it uses on the wire. Values that exist today must keep their current numbers and descriptions so stored and sent data stay compatible.

Today the enums in this file stop at their old last members. The resource type list runs through Paper and then the "all resources" entry. The category list ends at Other = 7, the cache kind list at SearchList = 5, the cover size list at ConverBig = 3 (description "4"), the log field list at LogName = 3. The configuration key enum ends at ossWebUrl ("oss_web_url"). Anything the service sends beyond these has no member. Where values are matched by name or by the EnumDescription attribute, that lookup probably fails or falls back to a default.

The clean fix is to add the missing members, not to make parsing lenient. A catch-all "unknown" value would keep deserialisation alive, but callers could no longer tell storage resources from DIY data, or read a given config key. The file already ties each value to its wire form through EnumDescription and, where it exists, EnglishEnumDescription. So I add members and give them those attributes in the same style. For category entries that means both a Chinese and an English label. Each config key gets its lowercase key string. Cover sizes continue the offset numbering, so Digest is "5" and img is "6". Some members carry no attribute: the new resource types, the cache kinds BUSINESS and LOCAL, and UserLogId. For those the member name is probably what gets matched. I keep the spellings exactly as the service uses them, odd ones included (BLACK_BOAD, PREPARLE_LESSON, teacherAssitantResourcePlayer_TempalteSelectAmount). One config key uses a Chinese identifier, 只有区本级资源中心可以将本区资源分享到平台, for "only_district_resource_center_share_to_platform". I take it as it comes and rely on the attribute for the mapping.

Numbering is the main edge case. Every member I add is appended after the last explicit value, so it takes the next implicit number: StorageCatlogResource is 8, TeachingMaterialDIYData 9, BUSINESS 6, LOCAL 7, Digest 4, img 5, UserLogId 4. The resource type enum is the exception. There the new members go between Paper and the "all resources" entry, because that entry should stay last. I still need to check whether that last member, and anything after it, has an explicit value. If it relies on implicit numbering, its integer shifts by seven. That matters wherever these enums are cast to int, stored, or compared. If it does, I should pin it explicitly.

The same kind of gap exists in many sibling enums elsewhere in the model: resource list types, sync status, organisation types, boolean-like flags, question types, stream media kinds, and others. They need matching additions, with description codes that do not always run on consecutively from their current last one. Some of these also contain non-ASCII identifiers such as 作业本, 活动 and 客观题, which need the same handling. I also need to find any switch statements or lookup tables over these enums that throw on unhandled members, and any UI that lists all values of an enum. Both could change behaviour now that there are more members.

A test should round-trip each new member through the description-based converter, both from string to enum and back, including the Chinese identifiers. It should also assert the integer values of existing members such as Other = 7, SearchList = 5, ConverBig = 3, LogName = 3 and the "all resources" entry, so a later insertion cannot silently renumber them.

Finally, the test should deserialise sample payloads holding the new config keys and category values. That confirms they reach callers intact and are not dropped.